The VIP level lookup for a guest returns the guest's type, the next type, the points still needed and the benefit texts. The guest's current shopping frequency never reaches the returned object, so callers cannot show how often the guest has shopped. This should be filled in.

GetVipTypeLevel runs one SQL query against the CRM DSN. Most of its columns are aliased to the property names on GuestVipTypeLevelDH: next_type, poorIntegral, poorFrequency, nowMatter and nextMatter. The raw count a.frequency1 comes back under its own column name, though. It is probably mapped onto the object by name, so no property receives it. The object is meant to expose the value as Frequency, so the column needs that alias. I'm choosing to rename it in the query rather than add a frequency1 property or write special mapping code, because this matches how the other columns already line up. The poorFrequency expression still reads a.frequency1 directly, so giving the column an alias in the select list leaves that calculation unchanged.

Before this, I'll check that GuestVipTypeLevelDH really has a Frequency property with a numeric type that the column value can be assigned to. A test should pin level.Frequency to the guest's stored frequency1, next to the existing checks on vip_type, next_type, poorIntegral and the two benefit texts.